The result reader and the light sample model have three faults. A profile file whose version has no known record sizes, such as 0x107, is read as if its monitor records took no space. Any record count then passes and garbage comes back, when the file should be refused as invalid data. A light sample reports an alarm whenever its graph flag is set, not when it actually alarmed. Its elapsed time does not match the shifted time the sample reports. The OP board alarm finish code does not produce the OP board alarm text. Viewers and reports show wrong results because of this.

ReadMonData asks GlobalInfo.GetFileSize for the file's version. When no FileSize exists, it passes a record size of 0 to CheckRecordCount. That check rejects a negative count, or a count times size that is larger than the bytes left. With size 0 the product is always 0, so every non-negative count passes. The loop then runs that many times over whatever bytes follow. I want a version with no FileSize to fail the same way a corrupt count does. So the rule inside CheckRecordCount becomes: a positive count with a record size of 0 is rejected. A count of 0 still reads as an empty file. CheckRecordCount already closes the stream before it throws InvalidDataException, so callers need no change. I also have to update the comment in ReadMonData about what is rejected.

For the light sample, the Almflag getter tests mon.Graph. It should test the block's own alarm flag. KiElapsedTime sets the shared value from _etime and _offsetTime, then clones it. The comment there about setting the value before the clone still holds. What is wrong is the arithmetic. The value it writes has to match fElapsedTime for the same sample, so the offset must be applied in the same units fElapsedTime uses. The units of _offsetTime against _etime still need a look before I settle the expression.

The finish code switch has a case for 0xFFFF that probably never matches the value SetSl01FinCode stores. I will check how that setter narrows the code. Then I make the case match what is stored, so that passing 0xFFFF yields FINISHBY_OPBOARDALM.

For tests, the record-and-view job first reads a normal run so the two-profile output stays the same. Next it sets byte 4 of the .BPCG3 file to 0x07, making the version 0x107. It then reads the header and condition and expects ReadMonData to throw InvalidDataException. A separate unit test builds a MonData2Block for model 8104 with Graph set and no alarm, and 12 s elapsed. It wraps the block in a MonDataLight with an offset of 5. It asserts that Almflag is false and that KiElapsedTime agrees with fElapsedTime. It also asserts that the 0xFFFF finish code gives the OP board alarm text.